Several scripts reach into BlockGenerator's typePart_Properties with bare numbers like 0, 1 and 2, and comments are needed to say which part each means. That is easy to misread and breaks silently if the order changes. Code should refer to the Empty, Basic and Death parts by name.

Today ColorsSettings colours typePart_Properties[1] as the Basic part and swaps the whole material of [2] for the Death part. A comment explains that the numbers follow the typeParts order in BlockGenerator. HelixPart.SecondChanceWasActivated also uses [1] to restore a basic material, and BlockGenerator calls AddPart(1, ...) or AddPart(0, ...) for the ground part. These are all magic numbers tied to one ordering. I'll index with (int)TypePart.Basic, (int)TypePart.Death and (int)TypePart.Empty. That keeps the existing array and AddPart signatures and only makes the intent explicit.

The casts are correct only if the TypePart enum's values match the order of typeParts and typePart_Properties (Empty 0, Basic 1, Death 2), so I need to check that. I'll keep a shorter comment noting the dependency. I should also search for any other literal indexes into typePart_Properties or AddPart calls. Behaviour should not change. A quick play check is enough: the ground part is empty except on the last block, theme colours apply to basic and death parts, and a second chance restores the basic material.